The tests for the sprinkler layout command's connection step, PointToLine, each rebuild the same reflection scaffolding inside the test body. That means resolving the LineConnectData and DryPipe types, a local helper for B1 points, a local factory for connection runs, building a typed list, invoking PointToLine on the B1 plan view, and formatting line ends in mm. One test even carries its own variant of the run factory and an end formatter. Please make these tests shorter and consistent so each one reads as its scenario and assertions, and so adding the next case is cheap. Test behaviour must not change.

Three facts in this class exercise PointToLine on the started FireSprinklerLayoutCmd. Each resolves the LineConnectData type through AddIn.Type, along with the DryPipe enum. Each defines a local P that scales mm on B1 (-3600) by F and a local Data factory that sets Line, StartPoint, EndPoint, dryPipe and DryPipeLines by reflection. Each then builds a List<LineConnectData> through MakeGenericType and invokes PointToLine with that list and element 103, and the first two read the list back out of the args array. The line-end formatting ("x,y>x,y", rounded after multiplying by F) appears inline in the first test, as a local Ends in the second and as a local Moved in the third. The third test's Data also hardcodes the "none" mark and an empty main list.

The need is duplication, not a defect. Copies of the same reflection code drift, and the third test has already drifted in its signature. I want class-level static helpers. LineConnectData becomes a type-valued property. P keeps its current formula. Run takes start, end, mark and params mains, so the third test just passes "none" and no mains, and mains.ToList() of an empty params array gives the same empty List<Line> the old factory set. Get reads a property by name. Ends formats any line. PointToLine builds the typed list, invokes the method and returns args[0] as an IList, because the first two tests then count the list and index into it.

I keep reflection rather than exposing the types to tests. The tests already reach into the add-in via AddIn.Type, and changing the production project's visibility is out of scope for this cleanup. I also considered a shared fixture field for the command. Each fact currently calls AddIn.Start itself, though, and keeping that per test avoids coupling state between facts.

Some details need care. LineConnectData as a property re-resolves the type on each access, and AddIn.Type probably returns the same Type each time, so that costs nothing that matters. In the second test the list must still be fresh per iteration. The PointToLine helper creates a new list on every call, so that holds. The order in which runs are passed must match the old Add order, because the second test asserts the bridge is at index 2 and the first expects a count of 3. The short run goes before the crossing run, and in the third test up and away follow. The crossing run still has to be kept as a variable before the call so its MoveLine can be read afterwards. The third test ignores the returned list, which is fine.

Nothing outside this file needs to change. The helper names must not clash with anything already in the class, such as Heads and F, and IList, List<> and Linq must already be imported. They are, since the old bodies used them.

The assertions themselves stay identical, and that is what pins this down. The first test still expects the moved crossing run at "1000,1250>3000,1250" and the spoint mark kept. The second still expects the moved run per direction, the contain mark, and a bridge carrying the mark with both its line and moved line at "1000,1100>1000,1250". The third still expects the rejoined ends at 3000,1250. If all three facts pass unchanged against the same PointToLine, the refactor is behaviour-preserving.